The layout-restore logic in FrmMain reads awkwardly and is hard to maintain. The local dictionaries are PascalCase like types. Each splitter block carries a numbered state variable (savedState2 through savedState6, not in order). The callbacks are verbose anonymous delegates. The visibility checks cast controls to Control when they don't need to. An Exception alias import goes unused. I want the method cleaned up to read like ordinary, idiomatic C# with consistent naming, with no change at all to how splitter and button states are restored or to the early-return behaviour.

The method deserializes the saved Splitters and Buttons sections into two dictionaries, named Splitters and Buttons, before applying anything. For each known container it looks up a SplitterState. splitContainer4, splitContainer3, splitContainer2 and containerAnalysis go through RestaurarEstadoSplitContainer, with two anonymous delegates: one stores the original distance and one calls AplicarDistanciaSplitter. splitContainer5 and splitContainer1 are handled inline. The collapsed flag is synced, and the distance is applied only while Panel1 is visible. splitContainer5 also records its original distance even when collapsed. Then four icon button click handlers run only when the target control's Visible differs from the saved IsActive.

Nothing here is functionally wrong. The trouble is readability. Locals named Splitters and Buttons look like properties or types. The numbered savedState2 to savedState6 names jump out of sequence (savedState5 belongs to containerAnalysis, which comes after savedState6's neighbour), and that invites mistakes when someone edits a block. Each delegate pair spends about six lines on a one-line assignment. The ((Control)panel_historico_content).Visible style casts add noise, because those fields are presumably Control-derived already and Visible is public on them. The using Exception = System.Exception alias adds nothing, since System is already imported. I should still check the rest of the file for anything that relied on the alias, probably just catch clauses, which resolve the same way without it.

I'll rename the locals to camelCase, splitters and buttons. Every block gets a single savedState, which works because each one lives in its own if scope. I'll replace the delegates with lambdas, distance => field = distance and distance => AplicarDistanciaSplitter(container, distance). These convert to the same delegate parameter types RestaurarEstadoSplitContainer already takes. An assignment expression is a valid lambda body for an Action-style parameter, so that shape is fine. I considered pulling the four repeated RestaurarEstadoSplitContainer blocks into a table-driven loop. Each one captures a different field, though, and splitContainer5 and splitContainer1 follow their own rules. A loop would hide those differences and widen the change, so I'm keeping the explicit per-container structure.

The behaviour has to stay identical. Splitters are still restored in the same order: 4, 3, 2, 5, 1, then containerAnalysis. That order may matter because nested containers affect each other's available size. A null splitters still returns early and skips the buttons, as the existing comment says. The toggle guards keep their exact comparison, so a handler fires only when Visible != IsActive. Otherwise the toggle would invert the view. Removing the casts must not change which Visible is read. If any of those fields is declared with a type that hides Visible via new, the cast would matter, so I'll confirm the field types.

Nothing outside this method should need to change. The dictionary keys and the SplitterState and ButtonState shapes stay the same, so state files saved earlier still load.

A test, or at least a manual check, should confirm that a saved layout restores the same splitter distances and collapsed states. It should also confirm that a collapsed splitContainer5 reopens at its saved width, and that button states which already match the saved IsActive leave the view untouched. A missing Splitters section should still leave the buttons untouched.